When connecting to a device fails, the link that was opened is not always closed. An EtherCAT probe that does not end in EtherCAT mode leaves its handle open. A failed jump to the application, or a Modbus COM error during the status read, resets the online mode before disconnecting, so the disconnect skips its mode-specific close. An exception during detection or loading resets the mode without closing anything. Every failed attempt should fully release the EtherCAT handle or serial/Modbus context before the app goes offline, so that later connection attempts start clean.

Right now, the only place the EtherCAT probe handle is handed off is the path that returns `OnlineMode.ETHERCAT_MODE`, where DeviceConnect later destroys it. When the probe falls through without returning that mode, `EtherCAThandle` stays alive. I want to call `soem_destroy` on that fall-through path, guarded by an `IntPtr.Zero` check so it never runs on a handle that was never created. The returning path keeps its ownership hand-off unchanged, so there is no double destroy.

The two failure branches after the status check have an ordering bug. One is the failed `SetSystemStatus(APPLICATION_RUNNING, ...)` jump, the other is `CurSystemStatus == SystemStatus.COM_MB_ERROR`. Both set `FmMain.currentOnlineMode = OnlineMode.NONE` and only then call `DeviceDisConnect(false)`. The comment above the failed-jump branch says DeviceDisConnect picks what to close from that same field, so it sees NONE and skips the real teardown. The fix is to keep the log, call DeviceDisConnect first, then reset the mode, then close the splash screen. I also need to correct the comment, which currently says the mode is set "just before". Moving the assignment is simpler than passing the mode into DeviceDisConnect or changing its signature.

The catch block states outright that the Modbus context and EtherCAT handle are not closed. I could call DeviceDisConnect there too. But we are already handling an exception, and a lighter, direct close seems less likely to throw again or touch UI state a second time. Since the mode still names the open link at that point, I branch on it. For ETHERCAT_MODE I destroy the handle. For COUPLER_RTU_MODE I call both `GenDisConnCtxByRTU` and `GenDisConnCtxBySerialPort`. After that I reset the mode to NONE and close the splash as before. Some things still need a look. Other modes may hold resources that this catch does not release. I should check whether `EtherCAThandle` can ever be zero while the mode is ETHERCAT_MODE, and how `soem_destroy` behaves if it is. Whether the handle might already have been destroyed by the time the exception fires also needs checking.

Tests should cover each failure path. For a failed jump and for COM_MB_ERROR, DeviceDisConnect must observe the original mode, not NONE, and the mode must be NONE afterwards. An exception in EtherCAT mode should destroy the handle exactly once. An exception in coupler RTU mode should close both the RTU and serial contexts. A probe that does not settle on EtherCAT should destroy its handle. A successful EtherCAT probe should still leave the handle for DeviceConnect.